The XImage constructor that builds an image from a raw byte buffer names its second dimension "weight" rather than "height". This misleads anyone reading the code or using named arguments. The parameter should read as height, consistent with width, so the signature documents itself correctly.

Right now the XImage constructor taking a byte buffer, width, dimension, resolutions and a RawFormat calls its third parameter "weight". It passes that value on to tryXImage, once on the first attempt and again after the OutOfMemoryException retry with GC.Collect and WaitForPendingFinalizers. The value is plainly the image height, so the name is a typo that misleads readers and IntelliSense users. I am renaming it to "height" and updating both tryXImage calls, and I am leaving the try/retry logic alone. This is part of a wider cleanup of unclear names, like adm becoming FreeDrawOptions and bm/bn becoming the ILTCROPPAR/ILTCLEANPAR types.

Positional callers are unaffected. Any caller that uses the named argument "weight:" breaks, so I still need to search the project for such call sites. tryXImage's own parameter name probably deserves a look for the same typo. No behaviour changes, so existing tests that build images from buffers should still pass. A simple check is that a constructed image reports the given width and height.